The beeper marks each second from the PC's own clock, and that clock drifts, so the beeps are not in step with real time. There is a place for a clock offset and a roundtrip delay, but nothing ever measures them. The app should keep its clock in step with a time server that the user can choose and that is remembered between runs. It should resync regularly, less often on a dial-up connection. The main window should show the current offset, delay and precision, or why the last sync failed. It must never freeze the window while waiting.

Today the main form subscribes to the timer thread's notifications, starts the parallel-port output, and on each message shows the time and beeps. The Settings dialog restarts the output after OK so that a new priority takes effect. The shared constants already carry LocalClockOffset, s_NewLocalClockOffset and a roundtrip delay. As far as I can tell, nothing measures them, so the offset probably stays at 0 and the pulses follow the raw local clock. The missing piece is a source of real time and a way to hand its result to the pulse thread.

I will write a small SNTP client that does one exchange and returns null or a reason for failure. It reads T1 to T4 and computes offset and delay in the standard way. The first offset goes straight into LocalClockOffset. Later offsets go into the pending fields with s_HasNewOffset set, so the pulse thread can take in only small changes instead of jumping. The receive timeout is 3000 ms, so a blocking call on the UI thread could hang the form for that long. I therefore run the exchange through Task.Run from an async handler and write the label after the await. A Windows Forms timer on the form, rather than a thread timer or a loop in the pulse thread, keeps every label update on the UI thread. Each sync sets that timer to 64000 ms when the connection type is 1 (dial-up) and to 16000 ms otherwise, then restarts it. Both intervals are far longer than the timeout, so exchanges should not overlap.

Edge cases. An empty server gives "no server set". A reply shorter than 48 bytes is reported as a short answer. Socket errors, which include a failed name lookup, become the message shown after "NTP:". The await can resume after the form has closed, so the display routine returns early when IsDisposed. The label is also refreshed on every timer message so the figures stay current. The server text box saves and resyncs on Leave only when the text really changed, so just tabbing through it costs nothing. Syncing again after Settings OK applies a changed connection type at once.

Other work: a user-scoped setting for the server, wired into the constants' load and Save. The designer needs a label, the text box, a status line and the timer, with the form made taller. A test should pin down Apply: known T1 to T4 values give the expected offset and delay. The first call sets LocalClockOffset directly, and the second leaves it alone and fills the pending fields instead. The NTP timestamp conversion should be tested too, and so should the empty-server message.